Opening the database reports success even when it fails. Both the main open routine and OpenDBNieUzywac catch the exception, log "Błąd otwarcia bazy", and still return true. Callers cannot tell a broken open from a good one, so the failure surfaces later as confusing command errors. The open methods should return false when the open fails, and the doc comments should say so. While touching this area, the SQLite command objects created for single statements are never disposed and should be released after use.

Right now the open path wraps the connection work in try/catch. The catch block writes to LogStart.WriteLogGT with the path and exception message and then returns true, and the code after the catch also returns true. The comment above the catch even admits that callers get true either way. OpenDBNieUzywac is the same, except its catch just logs and falls through to the final return true. So the bool result carries no information. The fix is to return false from each catch. I am keeping the logging as it is. I am not rethrowing, because callers already expect a bool, and an exception would change the contract more than needed. I am also updating the comment and the XML summary so they no longer promise "always true".

Several methods build a SQLiteCommand with var or an explicit type and never dispose it: the ExecuteNonQuery helper, the parameterised variant, GetValueSQL, and the blob writer. A C# using declaration ties disposal to the end of the enclosing scope. That keeps the existing try/catch layout and the early returns untouched, with no extra nesting. In GetValueSQL the command is created outside the try, so it is disposed when the method returns. ExecuteScalar returns a plain value, so disposing afterwards is fine.

Callers that ignore the return value behave as before. Callers that check it will now see false, so I should look at whether any startup code treats false as fatal, or whether it ignored the result precisely because it was always true. A test should point the open at an unopenable path and assert false. It should also open a valid database and assert true, then run a few commands in a row to confirm disposal does not disturb later commands.